Nothing checks that the View link on a vehicle inquiry grid row opens the vehicle's view page. Following that link should show the vehicle's details, including its VIN and the other grid value. Otherwise the inquiry grid leads nowhere.

The inquiry test posts to getVehicleListForInq and checks the columns of the single returned row, but it never uses the link in that row. The controller builds that link by passing ControllerConstants.DisplayPage.VEHICLE_SEARCH plus the account, fleet and expiry fields to getZenleVikForUrl. ProcessRequest dispatches the view screen on DisplayPage.VEHICLE_VIEW. I rename these members to VehicleInquiry and VehicleView, so the page names match the URL the test requests. The vehicle view also looks up body style full names through Constants.BodystyleFullName. I now fill that from the BDYSTYL code table at startup, so the page can render the body style text.

The test should follow the link as a user would. It uses row[12] as the id, rather than building an id itself, so it exercises the real encrypted link. It then checks that the page shows the VIN "1XPWD49X1ED215678" and "402". I assert on user.Text rather than the raw page. That probably keeps matches inside attributes or the encoded id from giving a false pass.